The CGI connection library mixes naming styles in its private fields. Some use snake_case, such as the crypt-mode field and the "current encryption" flag. Others use the camelCase-with-underscore form found elsewhere in the codebase. The doc comments on the two URI-building methods also misspell "RequestURI", and one field is given a redundant explicit default initializer. This makes the security helper harder to read and search alongside its callers. I want the field names, the initializers and the comments made consistent, with no change to how URIs are built, encrypted or decoded.

The security helper keeps its per-request state in private fields. `_current_encrypt` records whether `GetUri` encrypted the query string. `DecodeResponse` (the method that logs "DecodResponse 復号化有") later reads that flag to decide whether to run `TripleDESCrypt.Decode`. The crypt mode lives in `_crypt_mode` and is exposed through the public `CryptMode` property. `IsEnCrypt`, `UidCtl`, `GetUri` and the HTTP-DL branch of the decode path all compare against it. Alongside these sit `_as60err` and `_sharedMemoryManager`, which already follow the `_camelCase` convention. So the class mixes two styles. The two `GetUri` overloads also carry a summary that reads "ReumstURI", which is just a typo for RequestURI.

My plan is a pure rename. `_crypt_mode` becomes `_cryptMode` and `_current_encrypt` becomes `_currentEncrypt`, with every read and write updated in the same pass. Because `CryptMode` stays the public property name, callers that set `hsSecurity.CryptMode` are untouched by the rename. I'm not introducing a property for the encrypt flag or restructuring how `GetUri` sets it and the decode path reads it. That coupling through instance state is awkward, but changing it would be a behavioral refactor, and I want this step to be trivially reviewable.

The `_sharedMemoryManager` field is initialized with `default (SharedMemoryManager)`. A field with no initializer already gets exactly that value, so dropping the initializer changes nothing whether the type is a class or a struct. The comment fix is limited to the two "ReumstURI" summaries. I'm leaving the Japanese comments otherwise as they are.

The same cleanup belongs in the connection class and the CGI dispatcher, since they share the same field names. In the connection class, `_crypt_mode` becomes `_cryptMode`, and `_exeption` is misspelled and becomes `_exception`. The unprefixed field `readWriteTimeout` is shadowed by the identically named parameter in `Send` and is only reachable through `this.`, so it becomes `_readWriteTimeout`. `_as60_err` is initialized to the literal `"\"99\""`. I'd rather point it at `HsSecurity.AS60_ERR_99`, which the helper already uses for its own default. I still need to confirm that the constant's value really is the quoted "99", so the initial state doesn't shift. The `"" +` concatenation in the `WebException` message is redundant and can go.

In the dispatcher, the `(CgiData)` casts on `_cgiDataDictionary[id]` look unnecessary if the dictionary is already typed to `CgiData`. I'll check its declaration before dropping them. `is_thread` becomes `isThread`. The local `_data` is only ever assigned through an `out` argument, so its `new byte[0]` initializer is dead and it can just be `data`. The nested `CgiData` class also has its own `_crypt_mode`, which I'll rename for consistency. I'll also grep for any remaining snake_case references, and for reflection or serialization that might depend on the old private field names. That seems unlikely here.

For verification, behavior must be identical, so tests should pin the observable paths. `GetUri` should produce the special-marker URI with an encoded query when `IsEnCrypt` is true. It should do the same in login mode with the "98" error state. The response path should decode only after such a URI was produced. `IsEnCrypt` should return false for the start and status crypt modes. The HTTP-DL branch should still be selected by crypt mode. A compile across the solution confirms that the public `CryptMode` surface and the `Send` signatures are unchanged.